Two problems in waybill handling need fixing. First, the tracking screen's zone filter counts a destination country as part of a zone whenever any client's zone table says so. A waybill can therefore appear under a zone that only applies to some other client. The filter should use the general zone rows plus the waybill client's own rows. Second, cancelling a waybill's cash-on-delivery clears the COD flag but keeps the amount to collect. That leaves a stale value that can still show up or be used later. Cancelling COD should reset that amount as well.

Ver_CP_Seguimentos filters by zone with an EXISTS over Zonas_Paises. That subquery matches on the service, the destination country (c.PaisDestinatario) and @Zona, and nothing else. Zonas_Paises has a Cliente column, and rows are apparently inserted with Cliente = "" for the general mapping, which suggests client-specific rows can exist beside them. So a country mapped to Z1 only for client A still makes every client's waybills to that country match Z1. The fix is to also require that the zone row is either general or belongs to the waybill's client. I'll write that as IFNULL(z.Cliente, '') IN ('', c.Cliente) so that a NULL Cliente counts as general too.

I am not choosing the most specific row, where a client's own mapping would override the general one. That would take a NOT EXISTS or a ranking subquery. The price table code does something like that with its CASE WHEN EXISTS for a client's own Zonas_Precos rows. For a filter, accepting either the general or the client's row seems enough. The downside is that a waybill can match two zones if the client's own mapping differs from the general one. That is probably acceptable for a "show me this zone" filter, but it still needs a look if tracking must agree exactly with how pricing resolves zones.

Retirar is shared by several cancel operations. It is parameterised by the flag column and the register table, and it sets {Flag} = 0 before deleting the register row and logging. For Contra_Reembolso, the Valor column on Cartas_Porte keeps the amount that was to be collected. I'll add ", Valor = 0" to the SET clause only when Flag is "Contra_Reembolso", so the other flags are untouched. This keeps everything in the same transaction, and I avoid a separate UPDATE or a dedicated method just for COD. It relies on the call site passing exactly "Contra_Reembolso" as the flag string, which I should confirm where Retirar is called.

Tests should cover both fixes. For the zone filter, one client gets its own zone row for a country and another client ships to that country. Filtering by that zone should return only the first client's waybill, while a general row should make both appear. For the cancel, mark a waybill as COD with an amount, cancel it, and assert both the flag and Valor are zero. Cancelling a different flag through the same path should leave Valor alone.